The model tests build their fixtures by calling add methods straight on the model, passing a mesh thickness or a null template plus a change object by hand. The editor's controller adds things differently: it takes settings from its current templates and reports success as a bool. So these tests build models a way no user can, and they never cover the controller's add path. The rotate and copy tests should build their standing slab, rectangle and beam through the controller, the same way the application does, and still pass.

Today StandingSlab wraps model.AddArea with a thickness of 8 and model.AddPointSupport in Ok(c => ...), which supplies a change and checks that it worked. The rotation and copy tests add a rectangle with model.AddRectangleBoundary(P(5, 5), 4, 2, 8, c) and a beam with model.AddLineStiffener(..., null, c) the same way. Each caller picks the thickness or template itself, while the controller takes these from its area and support templates. So the tests cover a path the UI does not use, and the controller's add methods go untested here.

I am moving these calls to ControllerOf(model) and asserting True on the returned bool. Thickness and template arguments go away, because the controller supplies them. The rectangle centre becomes new Point3D(5, 5) and new Point3D(10, 40), probably because the controller's AddRectangleBoundary takes a Point3D where P gives a different point type. AddArea, AddPointSupport and AddLineStiffener still take P(...) points. RotateModel and the copy calls stay behind Ok, since I am only changing how the fixtures get built.

The risk is that the fixtures change in ways the assertions notice. Before, every area had an explicit thickness of 8. Now it gets whatever the controller's area template holds, which still needs a look, though rotation and copy results probably do not depend on thickness. Order matters as well: model.Areas[1] has to be the rectangle, and the beam has to be the only line stiffener before mirroring, so each add must produce exactly one entity in sequence. The analysis, meshing and serialisation tests that use the same fixture helpers need the same switch, and they set templates where they need holes or special supports. The tests should pin down that every add succeeds and that the rotated and copied geometry is unchanged.